The check that a root file in a mod needs a hack that the mod does not list as required has no test next to the other required-hack tests. Its only test sits in the launcher tests and adds a condition to the shared CustomTerraFiles hack, which leaks into later tests. I want the root-file case tested with the folder case, in isolation.

In the hack tests, the block for mods that break required-hack rules covers two cases. A root folder 'B' that needs CustomFiles gives "A folder named 'B' exists but…". A required hack with none of its files present gives "'C.ini', 'B' does not exist but…". The plain-file case is missing there. Its only test is LoadWithCondition in the launcher tests. That helper adds a ModFileCondition for CustomTerraFiles.ini to Launcher.LoadedHacks("CustomTerraFiles") and never removes it, so every later test that loads mods sees it. I am dropping that helper and its assertion instead of adding cleanup, because the hack tests already build a CustomFiles hack whose conditions are meant for this.

I will add an M0 case: a mod whose Meta.ini has an empty [Miscellaneous] section and a root 'A.ini'. It must throw "'A.ini' exists but 'CustomFiles' is not specified as a required hack." This probably relies on the CustomFiles hack in this fixture having a condition on A.ini, which I still need to check. The test should pin the file wording, with no "A folder named" prefix, so it stays distinct from the folder message. I will also change the comment to say "root file or folder".